Validation of a new user id's length in user management does not use the configured limits. It compares against the names of the limit settings rather than the numeric values stored under them, and the "between … to …" error text should quote those real numbers. Length checks and messages should follow the configured minimum and maximum. The secret-question dropdown should also build again with the current select-list helper.

Right now the check on model.UserId.Trim().Length and the ENTCLT208 message both use Constants.MaxUserIdLength and Constants.MinUserIdLength directly. Those constants are the keys of the config settings, not the limits themselves. So the comparison is wrong or does not compile, and the message would print key names instead of numbers. The fix is to read the values through Constants.UtilSettings, which exposes MaxUserIdLength and MinUserIdLength as ints converted from the "config" properties. That keeps the settings lookup in one place instead of each controller parsing config itself. The other controllers doing the same user-id check need the identical switch so that all of them agree. The bounds stay inclusive: a trimmed length equal to the min or the max still passes.

One edge case: if a setting is missing, StringUtil.ConvertToInt probably yields 0. A max of 0 would then reject every non-empty id, so the config entries need a look. In the secret-question setup, getSelectListItemsWithOutCode is now called with the list, true and "". That probably adds a leading empty option, and that needs confirming in the helper. A test should cover ids at, below and above the configured bounds, and check that the message text contains the numeric limits.